ItemsDataBase currently exposes its table-name constants, its weapon slot order and its ally slot count as public members. Outside code can reach these internals and rely on them. The class's public surface should shrink to its real API, so callers go through its methods and the internals can change freely.

ItemsDataBase publicly declares the table names GunsTable, AlliesTable, AllyPropsTable, AllySkillsTable and ItemsTable. It also exposes the WeaponSlots array, whose order is the order GetEquipedGuns reports slots in, and the AllySlots count of 2. These are storage and layout details. Keeping them public invites other code to build queries against the tables directly, or to hard-code slot assumptions. WeaponSlots is also a static readonly array, so a public caller could still mutate its elements and change the order GetEquipedGuns uses. Making all of these private is the simplest fix. Wrapping them in read-only properties would keep the coupling I am trying to remove.

Before narrowing them, I need to search the project for outside references to these names. Any caller that reads ItemsDataBase.AllySlots or the table constants probably has to move onto an existing method or take its value another way. Those other files must change along with this class. A compile of the whole project is the real check that nothing outside still depends on these members. Behaviour inside the class stays the same.